The tests that walk the player up to a Key do it in two places. The CaseOh tests use a private static helper that exists only in their own class. Another test class builds the same "walk x z-1" command inline. If someone changes how the player is placed next to a Key, for example the distance or the axis, the two copies can drift apart and the tests can start to disagree about the setup. I want one shared way to walk the player a metre from a given Key that any test with a game can use. Nothing the tests assert should change.

Right now the CaseOh test class has a static `WalkTo(Game game, EnemyKeys key)`. It formats `walk {key.Position.x} {key.Position.z - 1f}` with `FormattableString.Invariant` and passes it to `game.Do`. Six tests in that class call it, covering Notice, the chance-based arrival, Duration and Cooldown, the ray gun, the voice lines and the network state. A test in another class writes out the same interpolated command by hand, just before it waits for the Key to switch to Chase. The command text is the same in both places, but it lives in two places.

The real problem is that the helper belongs to one test class while the need is general. Any test that has a `Game` and a Key may want to walk the player next to it. The obvious home is `Game` itself. It already wraps the host console through `Do`, and it already offers small scenario helpers such as `SetConfig`. An instance method `WalkTo(EnemyKeys key)` on `Game` lets the calls read `game.WalkTo(key)`, and any test can use it without copying code.

I could make it an extension method in a shared static class, or keep the static helper and make it internal so the other class can reach it. An extension only adds a file for something `Game` can own directly. A static helper on one test class that another class calls would be an odd dependency between test classes. A method on `Game` is the simplest choice and matches what is there.

The helper has to keep its current behaviour. It must still use `FormattableString.Invariant`. Without it, a machine whose culture uses a comma as the decimal separator would format the coordinates as "1,5", and the walk command would probably parse them wrongly or not at all. The offset stays at one metre back along z, so the player ends up at the same spot as before. The method reads `key.Position` when it is called, not earlier. That matters in the stun test, which walks to the Key after it has already been stunned and is back to Idle, so the target must be wherever the Key is at that moment. A doc comment saying it walks the player to a metre from the Key makes the offset easy to see without reading the format string.

Beyond adding the method, the other class's inline `game.Do(...)` becomes `game.WalkTo(key)`, and the private static in the CaseOh class goes away. The CaseOh file may no longer need any import that was only there for `FormattableString`. That type is in `System`, which is probably still needed for other things, so it is worth a look but likely nothing to change. I would also search the test project for any other handwritten "walk" commands aimed at a Key so they move over too.

No new test is needed, since this is a refactor of test code. The existing tests are the check. The Notice, chance, cooldown, ray gun, voice and remote-state tests in the CaseOh class, plus the Idle-to-Chase check after a stun in the other class, should all pass as before. If any of them fails, the shared helper does not put the player where the old inline command did.